The compatibility shims in this file carry copies of `double.IsFinite` and `ArgumentNullException.ThrowIfNull` next to the `Pi`/`Tau` constants and the path helper. Those two copies should no longer be defined here. The double shim class should be named for what it actually holds, so each polyfill has one clear home.

Right now `DoubleCompatibility` adds three static members to `double` through a C# extension block: `IsFinite` (not NaN and not an infinity), `Pi` and `Tau`. A separate `ArgumentNullExceptionCompatibility` adds a `ThrowIfNull` that throws `ArgumentNullException` with the caller's argument expression as the parameter name. I want this file to keep only the constants and the rooted-path helper. I'm dropping `IsFinite` and `ThrowIfNull` and renaming the double class to `DoubleConstantsCompatibility`. Each polyfill then lives in exactly one place, and a second definition can't shadow or clash with it. I'm deleting these copies rather than wrapping them in per-target conditionals.

The remaining risk is that callers still depend on them. Every use of `double.IsFinite` and `ArgumentNullException.ThrowIfNull` still needs a look on each target framework, to confirm that either the runtime or some other shim provides them. Anything that names the old class directly also needs checking. A test should confirm that every target builds. It should also pin the behaviour: `IsFinite` is false for NaN and both infinities and true for `double.MaxValue`, and `ThrowIfNull(null)` reports the argument's expression as the parameter name.